The lobby code writes inventory and equipment sizes as bare numbers: 100 inventory weapons, 100 inventory items and three weapon or item slots. It also repeats the save file name "l4dfps.bin" at every save. These values are copied across many lobby methods and other files. Resizing the inventory or the slots, or renaming the save file, means finding each copy by hand, and one missed copy would skip entries or overrun an array. I want each limit and the save file name defined once and used everywhere. The current sizes and the current file name must stay the same, so behaviour and existing saves do not change.

In this part of LobbyScene, the enchant lookup scans `m_InventoryWeapons` with a hard 100 bound. The item routine scans `m_InventoryItems` with another 100 and then tests `i2 >= 100` to decide whether to show its localized message. The equipped-weapon and equipped-item refreshes use 3 both for their local array sizes and for their loops over `m_EquipWeapon` and `m_EquipedItems`. After the enchant, the account is saved with the literal "l4dfps.bin". None of these numbers is tied to the arrays it walks. The same pattern shows up in the overview refresh, the equip and unequip handler, the stage start checks and the option and purchase handlers. One comment even says the inventory "is assumed to hold 100 entries".

I want a single definition for each limit on `Character`: `MAX_INVENTORY_WEAPONS`, `MAX_INVENTORY_ITEMS`, `MAX_WEAPON_SLOT`, `MAX_ITEM_SLOT`, plus `MAX_LEVEL` for the max-level text elsewhere. The save file name goes into one constant, `SAVE.FILE`. I could use each array's `.Length` at the loop sites instead, but that does not cover the comparison on `i2`, which is a count and not an index. It also does not help where local arrays are sized before the player data is read. It keeps the name "l4dfps.bin" scattered. Named constants cover every case and keep the call sites readable.

The values have to match what the code uses now: 100, 100, 3 and 3, and the file name has to stay "l4dfps.bin". Otherwise existing save files would stop loading, and loops would run past arrays that are probably still allocated at the old sizes. The weapon and item limits are separate constants because the two inventories are separate arrays. They happen to share 100 today, and I do not want a later change to one to move the other. The `i2` check must use the item limit, since it is counted inside the item loop. In `RefreshIventroyEquipedItemInfo`, `strPicName` and `strItemName` are still literal three-element arrays. Their indexing needs a look to see whether it is driven by the new loop bound. If the slot count ever rises above 3, those arrays and the UI arrays such as `m_sprItemSlotPic` and `m_lbItemSlotStacks` would overflow. The weapon refresh has the same exposure with its `strPicName` and `strWeaponStat`.

Beyond the lobby partials, the place where these arrays are allocated, probably in `Character` or the account class, should use the same constants so the sizes cannot drift apart. The loading path should read from `SAVE.FILE` as well. I should search the rest of the project for leftover 100, 3, 30 and "l4dfps.bin" literals that mean these same things, and update comments that describe the sizes as assumptions.

A test should pin down that each constant equals the old value, and that the save file constant still resolves to "l4dfps.bin". It should also check that a freshly created account's inventory and equip arrays have lengths equal to the matching constants. A save-then-load round trip should reach the same file. The "inventory full" branch should trigger exactly when the item count reaches the item limit.